The NotaSegura log entries written by DravavanControle record the request payload's status under a generic name, where it can clash with or be mistaken for another status in the same entry. The payload's own status should appear under a clearly distinct field.

At four places in DravavanControle, after a NotaSegura call, the code builds an anonymous object with the payload's Cnpj, Host, Comando and Status plus the parsed Response, and passes it along under the "NotaSegura" category. Projecting payload.Status without a name makes the compiler call that member plain Status. Status is ambiguous there: it sits next to a response and is probably read as the HTTP or operation result. If the object already has, or later gets, a member named Status, the anonymous type fails to compile. If the logging code adds its own status field, one value probably overwrites the other when the entry is serialized.

I will give the member an explicit, distinct name at all four sites so every NotaSegura entry is shaped the same way. Renaming the property on the payload type would spread much further than these log calls. Anything that reads these log records by the old key, such as dashboards or queries, still needs a look. A test should check that a logged NotaSegura entry carries the payload status under the new key and not under Status.